The bite-infection code in ZombieBite is hard to read because its local variable names mislead. The bitten unit's root object is called "gibbed", as if the unit had been gibbed, which it has not. The Zombification component has a garbled name. The freshly instantiated effect is called gameObject, which shadows the MonoBehaviour property of the same name. Please rename these locals so each one says what it holds. Behaviour must not change: the same checks, the same clone setup, the same log messages, ping and cooldown. Future edits to the infection flow should not trip over these names.

When a bite lands, the handler takes targetData.transform.root.gameObject and stores it as gibbedTargetGo. It looks for an existing Zombification under that root so repeat bites ping it rather than stacking copies. If none is found, it instantiates effect.gameObject under the root into a local named gameObject. It names that clone "Zombification", sets HideAndDontSave, and activates it. It then searches the clone, then its children, for the component. If nothing turns up it logs an error and destroys the clone. Otherwise it calls DoEffect and logs the attachment. Every path that gets past these checks calls Ping, plays the vocal and resets infectionCounter to infectionCooldown.

No logic is wrong here. The trouble is that three names make the reader stop. "gibbed" implies a state the target is not in. zificationHandler is unclear shorthand for a component that has a plain name. The worst is the local gameObject: inside a MonoBehaviour it hides this.gameObject. A later edit that means the biter's own object could end up acting on the clone instead. I'm renaming these to targetRoot, zombification and clone.

This is a pure rename, so control flow, the null checks, the Destroy on failure and the log strings stay as they are. The concatenated name now comes from targetRoot.name, which holds the same value as before. I'm doing similar naming cleanup in STools at the same time, where the loop variable r and the Material[] parameter named color become mat and materials. Nothing outside the method refers to these locals, so no callers need to change. A test would check that the first bite creates exactly one hidden, active "Zombification" child and calls DoEffect. A second bite should reuse that child and only ping it. An effect prefab with no Zombification should produce a destroyed clone and an error log.